The SQL-building helpers on velrolor7, namely Quote, StringFilter and AddWhere, have no unit tests, although generated statements depend on them. A regression in per-provider quoting, character filtering or WHERE/AND joining would only show up in generated SQL against a live database. Add fast tests that fix their expected behaviour for PostgreSQL, MySQL and SQL Server quoting, the main filter types, and queries with and without an existing WHERE clause.

The existing velrolor7 tests cover things like Decode, including its default and empty-string fallbacks. Quote, StringFilter and AddWhere get no direct checks. I am also adding tree tests that open the window against MariaDB and check the browse and script text, and fixing the MySQL branch so views and synonyms ask GetSchema for their own collections. Those UI tests need a running server. The helpers underneath them should have checks that run anywhere and point straight at the broken function.

For Quote, the cases worth fixing are per provider. Under Npgsql an all-lowercase dotted name stays as it is, and only a mixed-case part gets double quotes. The schema prefix is left bare, so quoting has to be judged one dotted part at a time. Under MySQL a plain name stays bare, while a part with a space or a leading digit gets backticks. Under SQL Server a closing bracket inside the name has to be doubled within the brackets. That escape is the edge most likely to break.

For StringFilter I want NumbersOnly to drop letters and dashes. Identifier should swap dashes and spaces for the replacement it is given, and Minimal with an empty replacement should drop both `$` and `_`. For AddWhere, a query with no WHERE gets one in uppercase. A query that already has a lowercase `where` gets ` AND ` appended, so the keyword test must ignore case. A column named `nowhere` must not count as a WHERE clause, so the keyword test must respect word boundaries. I will build the StringFilter and AddWhere helper objects with the same constructor the other tests use, and give each Quote helper its provider name.